The Verlet physics postprocess has a setting, OnlyEnableDuringBaseLayerAnimationCrossfade, meant to keep chains still and only let them swing while the base layer crossfades between animations. Turning it on does nothing today: the chains always run at full physics weight. It should work as named. The physics weight should ease in when a base layer crossfade starts and ease back out after it, at speeds I can set. I also want the option of a different pose retain force during the crossfade, so I can tune how far chains swing during a transition without changing their normal stiffness.

Right now the postprocess sets m_crossfadeBasedWeight to 1 when it resets its chains, and the update step never touches it again. So OnlyEnableDuringBaseLayerAnimationCrossfade, CrossfadeEnableMinWeight and the blend-in and blend-out speeds have no effect. I need to work out whether the base layer is crossfading on every update. Its CurrentAnimationInstance is either a SimpleCrossfadeInstance, which is mid-fade while SourceAnimationInstance is not null, or an AnimatedCrossfadeInstance, which is mid-fade while it is not IsDone. I'll use null-conditional access, since Animator or its base layer may be missing.

When the flag is set, I'll move the weight toward 1 while crossfading and toward the minimum otherwise, using Mathf.MoveTowards scaled by deltaTime, so the speeds are per second. A hard switch would pop. The reset also has to start the weight at the minimum when the flag is on. Starting at 1 would make the chains swing for a moment after activation even with no crossfade.

For the retain force during a crossfade, I'll pass the crossfading state into PrepareChain and replace the per-point force with the crossfade value only when that value is above zero. Zero then keeps the usual force, which matches how the other zero-means-off settings behave. While I'm in the chain setup I'll also drop the unused `t` variable there.

The test should build a short three-joint chain that is not animated, set a one-second transition, and use very high blend speeds. After it settles, the tip must sit exactly at rest height. Crossfading to a new clip should make the tip sag under gravity. With the crossfade retain force left at zero (so the usual force applies), the sag should be clearly visible. With a large crossfade retain force, it should be barely measurable. Once the crossfade finishes, the tip should return to rest.